The abyss map screen has three problems. When a map is entered, every tile starts in the 0 state instead of the 1 state, which is probably "shown". The auto-walk update bails out whenever no path list exists yet. In the collected-items panel, a newly picked-up item's row can land on top of an existing row, and the row shows no quantity. Tiles, walking and the items panel should all behave consistently.

On reset, the loop over m_lstTileShow writes 0 for every tile. The intended starting state is 1, which is probably the visible value, so I set that instead. In the auto-walk update, a null m_lstSeekRoad makes the method return false before the step timing code runs. Guarding with an early return treats "no path yet" as a failure. I would rather create an empty List<int[]> there, so the rest of the update sees a valid, empty path. The code after that point still needs a check that it handles an empty list without indexing into it.

For a new item, the row index comes from m_mapGetItems.Count. That only works if the rows in m_mapItemObjs stay contiguous from zero. If rows are ever removed or shifted, the count can equal an index that is already occupied, and two rows overlap. I want the next slot below whatever actually exists. So I scan m_mapItemObjs, convert each row's localPosition.y back to an index with a spacing of -110, round it, and take the maximum plus one. With no rows, this gives 0, the same as before. The new row also never gets its quantity label filled in, so I look up GUI_LABEL_ITEM_NUM and set it to num. A test should add items after a removal and check that no two rows share a y position. It should also check that the count label shows the picked-up amount.